When dragging out a video region, the snapped width and height come out one pixel short of the required pixel alignment (a 50-pixel drag becomes 51), so the region never meets the alignment the video needs. Dimensions should snap to the nearest aligned multiple.

Right now each dimension gets half of `PixelAlignment` added to it. Then the code subtracts the remainder modulo `PixelAlignment` plus one more. The extra one means the result is always one below a multiple of the alignment. The existing comment spells this out: with integer division giving 2, a 50-pixel drag becomes 52 and then 51. So the region is never actually aligned, which defeats the point of the step. It gets worse for tiny drags. A value of 0 or 1 becomes 2 or 3, and subtracting remainder-plus-one gives -1, a negative size.

The fix is to drop the extra one and subtract only the remainder. That makes add-half-then-truncate a plain round-to-nearest multiple. The same rule applies to `height` and `width`, and I'll update the comment to match: 50 gives 52, and anything under 2 pixels gives 0. Whatever consumes a zero-sized region probably needs a check. Tests should pin down that 50 snaps to 52, that 49 snaps to 48, that 0 and 1 give 0 rather than -1, and that results are exact multiples of `PixelAlignment`.